The form's structure-tree code no longer builds against the current server components library. Its enums for procedure types, action types and signature requirements now sit under `ComponentesDeServidor.Constantes`, and some members have new names. This part of `FormEstructuraDocumentalCode` still uses the old unqualified names, so it will not compile.

It needs to build again with unchanged behaviour:
- the visado signature check on each function must work as before;
- files picked for a folder must still be added to the tree;
- a leftover constant should be cleared out if nothing uses it.

This part of the class still refers to `Constantes.tiposTramite.Visado`, `Constantes.TiposAcciones.Anhadir` and `TiposRequerimientosFirmaAchivosFuncion.RequiereFirmaParaVisadoFichero`. Those names no longer resolve. The sibling partial-class files are being moved to `ComponentesDeServidor.Constantes` with renamed members, and the menu code to renamed `TipoAtributos` members. For example, the add action becomes `TiposAcciones.Agregar`, and the replace action becomes `Sustituir`. The signature enum also has a new member name, so this file has to follow the same scheme, or the whole partial class fails to build.

There are three kinds of change here. First, I fully qualify every `Constantes` reference as `ComponentesDeServidor.Constantes`. I do this even where a bare name might resolve through an import, because the sibling files do the same. Keeping to one form avoids the bare name binding to some other `Constantes` type. Second, in the file-adding loop, the call to `AniadirFichero` takes `TiposAcciones.Agregar`. The drag-and-drop code now maps the old `AnhadirFichero` to `Agregar` too, so both old add actions end up on one member. Third, in the signature validation, the threshold moves to `FirmaRQEnColegioO1Colegiado`.

The signature value is used in three places:
- the `>=` test on each function row;
- the `Select` filter string, which builds `firma >= ` followed by the enum concatenated as a number;
- the `ElseIf` equality test.

All three must use the same member, or the filter and the row check will disagree. Before I switch, I still need to confirm that `FirmaRQEnColegioO1Colegiado` has the same numeric value as the old member. The comparison and the text filter both depend on that value, not on the name. If the value differs, the rename would quietly change which functions count as missing a visado signature. The same goes for `Agregar`: `AniadirFichero` probably branches on the action, so I'll check that it handles `Agregar` the way it handled the old add action.

The class-level `TOP_MINIMO_LISTVIEWDETALLES` is probably no longer used by any of the partial files. I'll search the whole class before dropping it, since any remaining reference would break the build. The `#Region "Constantes"` block can stay, even if it is left empty.

Beyond this file, every other partial file of `FormEstructuraDocumentalCode` and the menu class still needs a look for leftover old names, such as `TipoAtributos` members or language enum values. I'm not changing any logic here, only names. A test should pin down two things. In visado mode, a function whose requirement meets the threshold must still be reported as uncovered when no professional row with a non-empty `nifs` matches it. And selecting files for a folder node outside TORNERA must still create a child node per file and send each one to the server, just as before.